The level 6 play tests never exercise the two power buttons, the ultra attack and the slow sphere. Nothing catches it if tapping them stops firing the red laser crystal or stops slowing the enemies. We need a play test that taps each button and checks its effect.

The existing Level6PlayTests drive the level with scripted steps like "tap" plus an object name and "wait" plus a duration. Then they assert on game state and on run.Errors(). The test scene only wires tap targets for btnL_GObj and btnR_GObj, so a script cannot reach the power buttons by name. The scene setup therefore has to name game.buttonAttackObj "btnAttack" and game.buttonSlowObj "btnSlow". It also has to make them tappable at their own positions, away from the left/right buttons, so the taps do not land on the wrong thing.

For the test itself, I start the level with a tap on btnAttack and a half-second wait. Then I assert that the log contains "RedCrystalUse", which shows the attack power ran. Next I tap btnSlow, wait, and read the private globalSlowOn_convar on the camera's GameManager through Fields.Get. Last, as the other tests do, I assert that the run logged no errors.